The NVR exception types, NvrException and NvrNoContactException, still sit loose in the root NVR namespace. Other NVR exceptions already live in a dedicated Exceptions namespace. Consolidate them there so that all NVR exceptions are grouped together, and keep every consumer, including the NVR configuration sheet, compiling against the relocated types.

In the NVR configuration sheet code, the using aliases for NvrException and NvrNoContactException point at CameraCompanion.Devices.Storage.NetworkStorage.Nvr. Other files already import CameraCompanion.Devices.Storage.NetworkStorage.Nvr.Exceptions, so that namespace already exists, and these two exception types belong in it too. Once they move, every alias targeting the old location breaks. The aliases here and in the other consumers need to point at the Exceptions namespace.

I keep the aliases rather than dropping them. They probably guard against a name clash with another NvrException, likely from the Vapix Nvr wrappers this file also imports. So I retarget them to the Exceptions namespace instead of relying on a plain using.

The private NVR classes sit under the Nvr namespace and probably saw the types implicitly until now. The web client, the response parsers, and the Ntp, Ipv4 and SystemOperations helpers each need an explicit import of the Exceptions namespace.

This is a pure relocation, so there is no behaviour to test. The build succeeding is what pins it down. Existing tests that catch these exceptions should still pass.